The arena's fight path cannot be driven the way a player reaches it. The rival list page that the arena view's code shows is built like any cloned prefab: it is parked among the placeholders, switched on and left unawakened, instead of staying part of the view until the view shows it. Its rows' member icons also get a blank's own count rather than the prefab's three, one per star row. Today a test has to reach into the placeholder and trim the icons by hand. The wanted outcome is that pressing the arena top's fight button opens a correctly built rival list.

When a blank child has scripts listed, the code treats it as either a prefab that the code clones or a pane its view's field takes. If the wanted type is GameObject, it moves the child under placeholderRoot and activates it. Then it adds each listed script and fills that script's fields at depth + 1. That fits a list row or a map grid. It does not fit a page such as ArenaSystem.RivalList. That page belongs to the view's prefab and is shown by the view's own code, so moving it out to the placeholders and activating it breaks the real open path. The extra depth level also cuts its fill short compared with the view's own fields, since BlankDepth caps how far blanks go.

I mark pages in the existing scripts entries as Name=Script rather than adding a separate table. The entry already says which scripts a child carries, so this keeps the knowledge in one place. When any entry holds an '=', I skip the reparenting and activation. I resolve script types from the part after the '=', and I fill the added scripts at the same depth as the view. Entries without an '=' split to themselves, so every existing prefab and pane keeps its current handling. I still need to check that the scripts list for RivalList actually carries the marked entry, and that nothing else uses '=' in these names.

The member icons are the other half. RivalItem.MemberIcon pairs one icon with a star row, and the prefab has three, so it belongs in FixedSlots with a count of 3, next to missionStars and the other fixed-count arrays. The summary comment above FixedSlots should name it too. With that in place, rows come out with the right count without the test truncating them.

The arena battle test should then drop the direct Placeholder<ArenaRivalList>() access and the hand trim of MemberIcon. It should call ArenaStartPage.OnFight on ArenaView.Inst and wait until an ArenaRivalList exists and the rival info for index 0 has arrived. After a few frames it should click fight on the first row and assert that the BattleAdjustSystem view opens. That pins down both that the page opens through the real button and that its rows can start a fight.